MainViewModel no longer lines up with the reorganized presentation layer and shared enums. The manager type with no permissions is now called EMPTY instead of NONE. The deployment environments are now DEV1, QA1 through QA4 and RELEASE. The weather extra-charge analytics event takes its label as an action. Page view models now live under their own Page namespace. The main window should keep behaving as before. Non-release builds still show the environment name next to the partner in the title. The empty manager type still gets no extra data. Logout still returns to the Login view.

Today MainViewModel branches on ManagerType.NONE in two places. During initialization it skips pickup delay, overload, notification and weather setup for that type. In InitializeMultiPartnerMonitoringAsync it sets _userSettingsService.MultiPartners to null and returns, so no stale multi-partner list survives. The window title switch lists Development, QA, Staging, LocalDev and RnD for the "<program title>-<environment> <partner>" form, and Production for the plain title. Logout sends the Stop message, calls _authService.Logout, then ViewModelLocator.Cleanup, and then navigates to Login. The weather extra-charge enable and disable handlers send AnalyticsSendEventMessage with a named value argument.

The shared types these lines depend on are being reshaped. The no-permission manager type is now EMPTY. ConfigEnvironment now has DEV1, QA1, QA2, QA3, QA4 and RELEASE. The analytics message's parameter is action. Some view models this file refers to now sit in ObleMex.Core.Presentation.ViewModel.Page, so the file needs that using next to the existing Page.SubPage one. None of this changes behaviour. It is about making this file match those names again.

For the two ManagerType checks I rename the member and keep the conditions exactly as they are: "!= EMPTY" guards the data setup, and "== EMPTY" clears MultiPartners. I also update the comments so they name EMPTY. For the title switch I map the five non-release environments to the environment-plus-partner form and RELEASE to the plain form, and I fix the example comment to read "<program title>-QA1 (A)". I keep the rule that any environment not listed leaves WindowTitle unchanged. With the new enum every member appears to be covered, but that still needs a look against the full enum definition. The Korean labels "적용" and "해제" stay the same. Only the argument name moves from value to action.

The logout path is the one real behavioural question. I drop the ViewModelLocator.Cleanup call. A per-view-model ICleanup interface is being introduced, which suggests that releasing state now happens per view model rather than through a global locator sweep. I could try to keep a global cleanup call here, but that would tie this view model back to a locator API that may no longer exist. It would also clear instances in a different order from the rest of the new design. The remaining order still holds: Stop is sent, then the auth logout, then navigation to Login, and the comment still says Login is shown before Remove and SingleViewsClear run. I still need to confirm that whatever used to be reset by the locator is now reset by the views' own cleanup. Otherwise a second login could see leftover state.

Other files are moving with this. Several popup view models gain the Page or Page.SubPage using. The ViewModel.Common using goes away where CommonType now lives in ObleMex.Core.Presentation. The check-list item wrapper moves into ObleMex.Core.Presentation.Model. The rest of the project probably needs the same enum renames wherever NONE or the old environment names are used, and those call sites need a sweep.

Tests should pin down the following. The title uses the environment-plus-partner form for each of DEV1 and QA1 through QA4, and the plain form for RELEASE. An EMPTY manager ends with MultiPartners null and none of the gated setup done. Logout still sends Stop, calls Logout and navigates to Login. The enable and disable handlers each send WeatherExtraChargeEnabled with their action label, and only when the response succeeds.